The TCP frame listener no longer builds against the current helper and stream APIs. Header parsing now reports the opcode as an out parameter, and the stream length setter no longer takes the extra flag. It also carries an unused extension-methods import. The listener needs to compile and behave as before.

Today the listener declares an OpCodes local and passes it by ref to TcpHelper.ParseHeader along with this.headerBytes. After the 10240000-byte frame check, it gets a stream from BinaryStream.GetFactory() and calls SetLength(length, true). Both calls fail now. ParseHeader probably hands back the opcode through an out parameter. SetLength probably has only a single-argument overload. I'll switch to out opCode and call SetLength(length). The default(OpCodes) initialiser is no longer needed with out, but it does no harm, so I'll leave it. The dropped boolean may have changed how the buffer was sized or cleared, so I should check that the one-argument SetLength still leaves the stream ready to take the frame body.

The Drarorel.ExtensionMethods using also goes. This is part of a wider cleanup of stale imports across the project, but I'll confirm no extension method in this file still depends on it. A test should feed a valid header and check that the parsed opcode and length match. It should also check that the stream comes back with exactly that length, and that lengths that are negative or above the 10240000-byte limit still close the connection.